When a recording is replayed, the collisions a collider monitor shows in the collision monitor popup disappear as soon as the frame ends. The monitor's per-body collider lists should keep the contacts restored from the recording while the simulation is not running, so that users can inspect recorded contacts during a replay.

The replay restores a frame through XdeColliderMonitorRecorder.Deserialize, which fills BodyColliders with the recorded contacts. On the next update, though, XdeColliderMonitor recomputes every list from live contacts, and during a replay there are none, so the restored colliders are wiped. My fix is in the monitor's update. It still calls InitBodyMonitors when the count of BodyColliders no longer matches bodies. Then it returns early when XdeScene.Instance is null or its SimulationState is not ACTIVE. I gate on the scene state rather than a replay-specific flag because outside an active simulation there is nothing live to compute anyway, and the recorder doesn't need to signal anything. The summary comment should say "each frame of the simulation".

The test I'm adding lives with the other replay tests. It creates a scene, a monitor watching one body, and one recorded collider. It serializes that state, clears the list, deserializes, and steps the host. It then asserts that exactly one collider remains. The scene exists but is not simulating, which covers the early return. The test does not check that contact events stay silent.